Several methods in the controller list view control build a value, store it in a local variable, and return that variable on the next line. The temporary variables add noise without meaning anything. The cleanup is part of a wider pass over the InternalDesign GUI code. Each method should return its result directly, and behaviour must stay exactly the same.

In the control, the method that builds the row for a controller creates a ListViewItem, assigns it to newLVI, and then returns newLVI. The row holds the short name, the CC type string, the buffer count, the sync and startup flags, and the membership string. The membership lookup does the same thing: it unions the TX and RX/MON port sets, stores the result of GetMembershipIdsOfPortSet in membershipSet, and returns it. Neither local is read anywhere else, and neither exists for debugging. They are plain assign-then-return noise, the same kind being removed elsewhere in this pass (stdValuesCollection, MuxerExists, ret).

I return the constructed ListViewItem and the GetMembershipIdsOfPortSet call directly. The array contents and their order stay identical. So do the earlier parameter lookups and the port-set union logic, so no caller can notice a difference. Nothing outside this file needs to change. Any existing test of the list view rows should still pass unchanged. The useful checks are that the column values and their order for a controller stay the same, and that the membership IDs returned for the TX, RX and MON directions match what they were before.